Scanning a .bin model file for texture names can hang. When the binary data contains a long run of letters or digits that is not followed by a texture extension, the search seems to stall for a very long time. Texture extraction should finish promptly on any input and still return the same quoted names for real textures such as wood-1.pcx and Stone.PNG.

FromBinFile matches the raw data against the pattern `(\w*\-*\+*\w*)+\.(gif|tga|pcx|png|dds)`. Every part inside the repeated group can match empty, and a run of word characters can be split between the two `\w*` pieces and across group repetitions in a huge number of ways. When no extension follows, the engine tries every split before it gives up, so the time grows very fast with the run length. A run of forty `x` characters ending in a dot is enough to trigger this. I plan to use a single character class, `([\w\-\+]*)\.(ext)`. It accepts the same set of characters, but each character can be consumed in only one way, so failing is cheap. I am not adding a regex timeout, because that would hide the problem and drop results.

The existing test should include that long run followed by a bare dot, placed after the real names. The search should run in a task with a 10-second wait, so a regression makes the test fail instead of hanging it. The test must still expect exactly the two quoted names, which also confirms that hyphens, digits and mixed-case extensions still match.